When one task's data changes, the mission list is rebuilt from scratch, so rows can be reassigned to different tasks. A row the player just tapped Start on, still waiting for the server, may then show another task. Each row should keep its task while it is in use.

Right now OnTasksDataChanged calls Refresh whenever the panel is active. It does this for every kind of event. A full Refresh lays the rows out again in display order. When one task changes state, say on start, the order probably shifts, and the row the player pressed gets bound to a different task while the start request is still pending.

For a TaskDataChangedEv.UpdateOne event, I want to find the active UIMissionItem whose task_id matches param.task_id. If there is one and Tasks.Instance.GetTask still returns the task, I call row.Show(t) on just that row. In every other case I fall back to Refresh: a new list, no matching visible row, or a task that has gone away. I'm not changing the order on every single update, because that is exactly what steals the row. Tests should check that a started row keeps its task_id and that the full list still shows each task correctly.